The radar arrow script that draws on-screen and edge-of-screen pointers toward tagged objects is hard to read and maintain. Its OnGUI drawing code, CalculateAngle and ProjectToEdge use opaque local names such as num, num2, vector2 and array2, plus raw numeric literals for degree/radian conversion and pi. Anyone trying to tune or debug arrow placement first has to reverse-engineer what each value means. I want the code made readable, with meaningful names and standard constants, while arrow placement, rotation and visibility stay exactly as they are now.

The drawing routine centres on the camera's pixel dimensions and computes screenSlope as height over width. It finds every object tagged tagToFind, offsets each one along a hover direction built from cam.transform.right and cam.transform.up, and projects it to a viewport point. If the target is behind the camera it mirrors x and y. It then either draws a rotated arrow hovering beside an on-screen target, or finds an edge angle and an edge point and draws the arrow at the screen border. CalculateAngle turns a delta into degrees with an atan and a quadrant fix. ProjectToEdge scales the delta out to whichever border the ray hits first.

The problem is purely legibility. Every intermediate is named numN or vectorN, so a reader cannot tell a screen coordinate from an angle or an offset. The array is assigned to a second variable, array2, for no reason. The degree-to-radian factor appears as 0.0174532924f and pi as 3.14159274f. These are correct, but they make the reader stop and check them.

I'm choosing a straight rename with no restructuring, because that is the only change I can make with confidence that behaviour stays identical. The names follow what each value already is. The dimensions become width and height, and the tagged objects become targets. The loop values become angle, radians, hoverOffset, viewportPoint, screenX and screenY, with offsetX and offsetY for the hover displacement and edgeAngle and edgePoint for the border case. In the helpers, the values become dx, dy, radians, degrees, slope and scale. I index targets directly instead of going through a redundant alias. The literals give way to Mathf.Deg2Rad and Mathf.PI, which are the same float values, so the sin, cos and atan inputs do not shift. I'm deliberately not extracting the long front/behind/blind-spot condition into a helper, and not recomputing the repeated pivot vector once. Either would be tidier, but it would move evaluation order and mix a behaviour-touching edit into what should be a reviewable rename.

The edge cases are exactly the ones the current code already has, and they must come out bit-for-bit the same. These are the mirrored viewport point behind the camera, a z of exactly zero being skipped, the blind-spot band test on both axes, and the GUI y flip. In the helpers, the sign handling in ProjectToEdge negates scale when dx or dy is negative, and CalculateAngle adds 180 degrees when dx is negative. I keep the pairs of RotateAroundPivot calls matched, so the GUI matrix is restored after each arrow. The explanatory comments stay attached to the same logic. How the helpers behave when dx or dy is zero is untouched by this work, and it probably deserves its own look separately.

Both CalculateAngle and ProjectToEdge are public virtual. Their parameter names x1, y1, x2 and y2 stay as they are, so any overrides or callers elsewhere are unaffected. I should still check whether other scripts subclass this one or read these methods. The other files changing alongside this one probably get similar treatment, and I should keep the naming style consistent with them.

For verification, a test should pin the helpers with fixed inputs: known camera pixel sizes, size and halfSize. It should assert that CalculateAngle returns the same degrees for deltas in all four quadrants, and that ProjectToEdge returns the same edge point for rays leaving through each border, such as the 800x600 case the comments describe. A scene check with targets in front, off-screen, and behind the camera inside and outside the blind spot should show arrows in unchanged positions and rotations.